The microphone setup page and the camera setup page each build their device drop-down by hand, with the same style, colour, name and 420×30 size. Only the position differs. These copies can drift apart. Both pages should get the identical drop-down from one shared place, keeping each page's position and look.

On the microphone page, cbDevices is built field by field. It gets a DropDownList style, ForeColor set to ColorText, location (30, 190), the name "cbDevices" and a size of 420×30. The camera page does exactly the same except for the location, which is (30, 180). Because the block is duplicated, a tweak to one page's list could easily miss the other. DeviceList already holds the shared Fill logic for these boxes, so it is the natural home for a factory. The factory takes the location and the fore colour and returns the configured ComboBox. DeviceList will need a System.Drawing import.

I'm passing the colour in rather than reading it inside the factory, because ColorText belongs to the page. The Name stays "cbDevices", which matters if anything looks the control up by name. Each page still adds the box to Controls itself. A test should check that both pages get a box with the same style, name and size at their own location.